The generated wrapper classes don't agree on how they name the native library in their P/Invoke declarations. Some use `Const.NativeLibName` and others use `Interop.DllName`. Every declaration should point at one shared library-name constant, so that the native binary is named in a single place and future regeneration stays consistent.

Right now the AttachmentsFormInput wrapper declares `CoreRT_AttachmentsFormInput_destroy` and `CoreRT_AttachmentsFormInput_getObjectType` with `DllImport(Const.NativeLibName, ExactSpelling = true)`. Sibling wrappers such as HistogramEqualizationStretchParameters and HorizontalVerticalTransformation use `Interop.DllName` instead, and some of them pair it with `LibraryImport` under NETCOREAPP. I'm settling on `Interop.Dll` as the single name and moving both styles to it, instead of keeping either existing spelling. This file only needs the attribute argument changed. The entry-point names, `ExactSpelling`, and the signatures stay exactly as they are.

Other files also need work. The AttachmentsFormElement and AttachmentsPopupElement wrappers get the same rename. Their string parameters move from `byte*` to `string` marshalled as `LPUTF8Str`, so their call sites probably need checking. I still need to confirm that `Interop.Dll` is defined as a constant. Once nothing references `Const.NativeLibName` or `Interop.DllName` any more, those can be retired. A test should resolve and call a few entry points, such as getObjectType, to make sure the library still loads under the new name.